In RefreshGatherOfRoomButtons, the loop over m_outputOfRoomEffectDic names each element as if it were a gather effect, but the dictionary holds the per-room output effects. The misleading name makes the method harder to follow. Rename the loop variable to match what it holds, with no change in behaviour.

RefreshGatherOfRoomButtons walks the values of m_outputOfRoomEffectDic. For each ParticleSystem it calls HKUIManager's PlayUIEffect with false, false. The loop variable is called _gatherEffect. The method is about gather buttons, but the collection is the room output effects, so the name suggests the wrong dictionary. Anyone reading the loop could think gather effects are being stopped, when the real targets are the room effects.

I will rename the variable to _roomEffect and use it in the PlayUIEffect call. I am not renaming the dictionary or the method, because those names may be used elsewhere and a wider rename is out of scope. The arguments, the loop order, and the m_enterRoom / m_changeingScene check after the loop all stay exactly as they are. The variable is local to the foreach, so no other code needs to change. No new test is needed; existing behaviour should just compile and run the same.